Across the Unity scripts, unit scales, zero positions and zero rotations are spelled out by hand as literal constructors such as new Vector3(1f, 1f, 1f). This is noisy and makes it harder to tell at a glance that a value is exactly identity. The same values should use Unity's built-in named constants, with no change in behaviour.

In CoinPool the fields scale and scale2 start as hand-written unit vectors. The coin-pop sequence scales targetPos up to 1.2 and back to a literal (1f, 1f, 1f). When a coin is restored, its localScale is reset with the same literal before t.Kill() and the rotation reset to Quaternion.identity. Vector3.one gives exactly the same value, so swapping it in keeps the DOTween sequence and the restore path as they are. The 1.2 scale is not an identity value, so I leave that constructor alone. The position field already uses Vector3.zero.

I am applying the same cleanup to the other scripts so the codebase stays consistent. ResultLayer gets Vector3.one for the full-size slot and Vector3.zero for go[0]. ChangeWaterColor gets Vector3.zero and Quaternion.identity, where Quaternion.Euler(0,0,0) is the same identity rotation. The 0.8 scales and the (-131, 0, 0) offset stay literal. Nothing new needs testing because the values are identical. A quick play-through of the coin pop and the result-screen slide is enough to confirm that the scaling looks unchanged.